The bond level cap shown for a character is wrong. The cap is looked up with the bond level, not the character level, so it disagrees with the max check. At the real cap, the room screen's bond gauge and max icon should show full.

Today relashipMaxLv passes relashipLv to GetRelashipMaxLv. That lookup finds the m_CharaLv row by id, and those ids are character levels, so the cap it returns belongs to whatever character level happens to equal the current bond level. The old summary comment already notes this mismatch. IsRelashipLvMax, going by the intended comment, takes the cap from the character level's row. So the two can disagree, and the room status gauge or max icon can be wrong at the true cap.

The fix is to pass charaLv and leave GetRelashipMaxLv as it is, since that method is already correct for an id lookup. The nearby note that a missing master row returns 0 may also matter if charaLv has no row, so that is worth a look. I'll update the summary comment too. A test should set relashipLv to the m_CharaLv cap for the character's lv, with exp at that threshold, then call BaseParamDisp and check that relashipMaxIcon is active and the gauge fill is 1.